Two payment-loading methods in the voucher data layer open a MySQL data reader and close it only when everything succeeds. If an exception is thrown while rows are being read, the error is logged and shown, but the reader stays open. That leaves the connection busy, so later commands on it can fail. The reader should be closed on the error path as well as on success, and error reporting should work as it does now.

In both methods that build a List of Payment, drSupplier is declared without an initial value. It is filled and read inside the try block, and Close is called only at the end of the success path. The existing comment says as much: on an exception the reader stays open. The catch block builds LogMessage, shows it in a MessageBox and writes it to oGlobal.objLog, but never touches the reader. An open MySqlDataReader probably blocks further commands on that connection until it is closed, so one failure can break later calls.

The smallest fix is to initialise drSupplier to null in both methods and, at the top of each catch, close it if it is not null and not already IsClosed. The null check covers an exception raised before ExecuteReader returns. The IsClosed check covers a failure after the normal Close. The initialisation is also needed for the compiler to let the catch read the variable. A finally block or a using statement would be tidier, but either one changes the structure of both long methods. Adding the guard in the catch leaves the success path and the logging exactly as they are. I also update the comment to describe the new behaviour. A test should force an exception in the middle of a read and then check that the reader is closed and that a new command on the same connection runs.